The Z-out report cannot show sales broken down by department or by hour. Each of those figures needs the extended price of every transaction line, and the transaction detail entity does not expose that price today. Also, transactions that have no end date yet cannot be read cleanly, because the entity treats the end date as always set. The report should be able to total quantity and extended price per department, and transaction count and extended price per hour, for open and closed transactions alike. Without this, shift reconciliation shows only partial numbers.

The viewTransactionFullDetailDataRow class declares one EntityColumn per field of the view, each with its CLR type, and pairs it with a virtual property that reads through GetColumnValue<T> and writes through SetColumnValue. Quantity, UOMQty, Department, Cashier, ProductId and the other fields are already mapped. The extended price of a line is not. EndDate is declared as a plain DateTime, both in its EntityColumn type and in its property.

The report work needs two things from this row. DepartmentSalesViewModel and HourlySalesViewModel are getting constructors that take groupings of viewTransactionFullDetail and call Sum(l => l.ExtPrice), so the row must expose ExtPrice as a decimal. EndDate is the other issue. A transaction that is still open probably has no end date in the view. With a non-nullable DateTime, reading that value either fails or comes back as DateTime.MinValue. A MinValue would slip silently into any hourly bucketing or date filter.

I'll handle both in this file and keep its existing pattern. I'll add an ExtPriceEntityColumn typed decimal, plus a matching property. I'll retype EndDateEntityColumn and its property to DateTime? so a null is modeled honestly. I considered computing extended price in the view models as Quantity or UOMQty times a unit price. The row has no unit price column, though, and discounts would make any such formula diverge from what the database records. Mapping the view's own ExtPrice column keeps a single source of truth. I'm keeping the same EntityColumn/property shape as the Zout changes, which also introduce nullable DateTime? columns, so the data rows stay consistent with each other.

Edge cases: ExtPrice stays a non-nullable decimal, like UOMQty. If the view can return null for it, GetColumnValue<decimal> behavior needs a look, probably in the base row class. Changing EndDate to DateTime? breaks any caller that treats it as DateTime: comparisons, .Hour, .Date, or assignment to a non-nullable variable. Those callers need a search and must decide explicitly what to do with open transactions. The grouping that feeds HourlySalesViewModel, an IGrouping<int, ...>, probably keys on an hour taken from a date on the line. If that date is EndDate, the grouping code must filter or handle nulls first. The column name strings "ExtPrice" and "EndDate" must match the view exactly, and the view itself must actually return an ExtPrice column.

Tests should pin down three things. A row whose EndDate is null reads back as null and not as a default date. ExtPrice round-trips through SetColumnValue and GetColumnValue as a decimal without precision loss. Department and hourly aggregations over a small fixed set of lines produce the expected sums and distinct transaction counts. The hourly test should include a line with a null EndDate, to pin down how it is treated.